The vertex and bounds accessors used by the geometry code have meaningless names such as hte, htg, hti and rik, ril, rim, rin. This makes the geometry conversion and bounds code hard to read and review. The wanted outcome is descriptive names, with behaviour left unchanged.

In GeometryListWrapper, copying a contour into Point3D2 values reads each BulgeVertex through hte(), htg() and hti(). The bounds query unpacks Bounds4 through rik, ril, rim and rin. From Contour3.GetBounds, which seeds Bounds4 as (x, y, x, y) and then widens rik/rim on X and ril/rin on Y, those fields are MinX, MinY, MaxX and MaxY. The vertex calls are X, Y and bulge, which also matches the BulgeVertex(x, y, bulge) constructor.

This is a pure rename, so I keep every call site doing the same thing and change only the names. Because BulgeVertex and Bounds4 are used widely, Contour3, RegionBoolean and probably other callers have to move to GetX/GetY/GetBulge, the setters (SetStartData, SetEndData and the rest), and the MinX…MaxY fields in the same step, or the build breaks. Existing tests on contour bounds and the point conversion should still pass unchanged. That is the check that field order was not swapped, for example MinY vs MaxX.